The card-type and insurance-branch enums are being renamed so their members follow one naming scheme across the project. For cards that means DEBITO and CREDITO (with PREPAGO, PROPIA and NINGUNO elsewhere); for branches it means Auto, Hogar and Salud, while VIDA keeps its name. This manager still refers to the old member names and has to be brought in line so it builds. Card balances, the credit-card flag and the branch codes it returns must stay exactly as they are today.

This manager touches the renamed members in two places. When it builds card view models, it shows Saldo only for Models.TipoTarjeta.Debito and sets EsTarjetaCredito from Models.TipoTarjeta.Credito. Those become DEBITO and CREDITO, matching the mapping switch and the filters in the card code, which also move to CREDITO, DEBITO, PREPAGO, PROPIA and NINGUNO. The branch switch matches Ramo.AUTO, HOGAR, VIDA and SALUD, and those become Auto, Hogar and Salud. VIDA keeps its name. I am only renaming references. A mapping table or string comparison would hide a mistake that the compiler would otherwise catch, and the logic here is not meant to change.

The risky part is the branch switch. Hogar and VIDA return ramo.ToString().ToUpper(), so the returned text comes from the member name. Because of the ToUpper call, Hogar still yields "HOGAR". Auto returns a literal "AUTO", so it is not affected. The Salud branch keeps its handling of moda as it is. A test should pin the returned string for each branch, and it should check that EsTarjetaCredito and Saldo are unchanged for credit and debit cards. Any remaining uses of the old names elsewhere will still need a look, and so will anything that serializes or parses these enums by name. Those uses would probably not fail to compile; they would silently change their output.